The chart interop helpers in this module are cluttered with throwaway locals that add nothing. Examples include a `start` variable that is always zero, colour copies made only to be passed on, GCHandles that are default-initialised and then overwritten, copies of a handle made just to call `Free`, and one function that reads a Series' `Points` collection and discards it before delegating to `Module.sb`. This noise makes the marshalling code harder to audit. The helpers should read plainly while keeping every observable effect: the same handles allocated and freed, the same colours written, and the same values returned.

Today these helpers do their real work correctly but wrap it in redundant steps. `rd` declares `int start = 0` outside the checked block only to copy it into `index`. The two colour getters read `Color` into `color`, copy it into `current`, and convert that. `ri` converts the OLE value once, then makes two further copies, `fillColor` and `borderColor`, to assign `Color` and `BorderColor` on the same `DataPointAttributes` target. The handle-allocating constructors set `handle = default`, allocate into `allocated`, then assign it across. The destructors copy the `GCHandle` into `toFree` before calling `Free`.

Most of this is safe to collapse because `Color` and `GCHandle` are value types and none of the copies is mutated afterward. Freeing a copy of a `GCHandle` releases the same underlying handle as freeing the original, so calling `handle.Free()` directly is equivalent. The `handle = default` initialisation is overwritten before any read, so declaring and allocating in one statement changes nothing. The sibling helpers that destroy event-handler and chart roots get the same treatment, so the whole interop layer reads consistently.

The one place I have to think harder is the function that reads the handle at offset 60, casts its target to `Series`, reads `.Points`, discards the result, and then calls `Module.sb(b, pBrushPt, true)`. That read is not entirely inert. The cast can throw if the handle's target is not a `Series`, and a property getter could have side effects such as lazily creating the collection. In neighbouring functions, offset 60 is cast to `DataPointAttributes`, so I should confirm what object actually lives there for this struct. I should also check whether `Module.sb` depends on `Points` having been touched. If neither holds, the read is dead and dropping it is the intent. Otherwise, removing it could change behaviour in a case that currently throws or relies on initialisation. I'll look at `sb` before settling this.

I considered going further, for example folding the duplicated handle lookup in `ri`, which decodes offset 60 twice to set `Color` and then `BorderColor`. I'm leaving that as is. Both lookups resolve the same handle, but keeping them separate keeps this a mechanical cleanup rather than a restructuring, and each statement still maps obviously onto its field write.

Edge cases are few. The `checked` blocks stay in place, so the pointer-to-int conversions behave as before. The loop in `rd` still starts at zero and only runs while `index < count`. The allocators still write the handle's `ToInt32` into `*(int*)b` and return `b`. The destructors still free the handle and zero the slot. The conversion through `ColorTranslator.ToOle` and `FromOle` is untouched.

For verification, a test should round-trip a colour through the setter and getter and confirm that both `Color` and `BorderColor` equal the value written. It should allocate and then free a handle via the constructor/destructor pair, checking that the stored slot is nonzero after allocation and zero after freeing. It should also exercise the brush-point path that calls `Module.sb`, to pin down that it behaves the same without the discarded `Points` read, especially on a struct whose offset-60 handle does hold a `Series`.